The DownloadManager keeps two fields whose names say nothing about their purpose. One is a bare `i` that counts finished downloads, and the other is a static `download` bool that decides whether GetXml reads downloaded files or falls back to Resources. Anyone reading the completion check or the fallback condition has to trace these back to learn what they mean. Give them descriptive names so the code explains itself, with no change in behaviour.

Right now `i` is incremented after each DownloadFile coroutine finishes, failed downloads included. When callbacks is non-null and `i == files.Length`, the callbacks fire. The static `download` is copied in Start from the `useDownloadedFiles` flag on the DebugItems component. In GetXml, if that value is false, the method loads the default XML from `Resources` under "Balance/". The doc comment above the counter already calls it a count of finished downloads. The GetXml comment also spells out "download == false", so the meaning is only clear after reading the surrounding text. I'll rename the fields to `finishedDownloads` and `useDownloadedFiles`. The second name matches the DebugItems field it mirrors, which makes the link obvious.

This is a pure rename. The static modifier, the equality comparison against `files.Length`, and the fallback condition all stay exactly as they are. I'll update every use: the assignment in Start, the increment and check in the coroutine, the condition in GetXml, and the comment that quotes the old name. Both fields are private, so nothing outside the class can refer to them, though the rest of the file still needs a look for other uses. The known quirk that callbacks added after the last download never run stays untouched, since that is out of scope here. The only thing a test needs to show is unchanged behaviour: callbacks fire once every file has been tried, and GetXml still falls back to Resources when the flag is off.